When a workbook has already been imported and the user starts another import but cancels the file dialog, the previously loaded tables are lost and the form is left empty. Cancelling should leave the current data untouched. The reset to a fresh data set should happen only after a file has really been chosen. Users should not lose their work by backing out of the dialog.

Right now ImportWorkbook first checks whether fileNameEdit.Text is non-empty, and if it is, it clears dataSet and rebuilds the tables and the Detail parent relation. Only after that does it create the OpenFileDialog and call ShowDialog. So a cancel comes after the reset has already destroyed the old rows, and the comment even says so. The fix is to build the dialog and call ShowDialog at the very top of the handler, keep the result, and return early unless it is DialogResult.OK. After that comes the reset, then the existing import block. I could move the whole reset inside the existing OK branch instead, but an early return is simpler and keeps the rebuild code where it is. I'll have the old ShowDialog condition test the stored result rather than open the dialog a second time. After the early return that check is always true, but it keeps the try block as it is. The comment needs rewording to match.

The other open-file handlers in the project have the same ordering, so I'll apply the same shape to each of them. In some of them the combo box item clearing also sits before the dialog, and it would then run only after a file is chosen. A test should load a workbook, trigger import again, cancel, and check that the tables and fileNameEdit keep their contents. A second run should pick a file and check that the old rows are replaced.